The diagnostic formatting methods in this class (ToString, Logit and LogitL) hold their null-or-set descriptions for the font and the check box in temporaries with opaque names like ss and ss3. Anyone reading or extending the logging code has to trace each one back to see what it describes. The request is to give these locals names that say what they hold, matching a wider naming cleanup across the project, with no change to the text these methods produce.

Today each of the three methods builds a short description before concatenating. ToString and Logit set ss to "(null)", or to "(set)" when mFont is non-null. Those two and LogitL set ss3 to "(null)", or to mCheckBox.ToString() when a check box exists. The strings are then spliced into the Desc/CheckBox/Rect/Font output. Nothing here misbehaves. The only trouble is that ss and ss3 say nothing, and ss3 even hints at an ss2 that these methods do not have.

I'll rename ss to fontDesc and ss3 to checkBoxDesc in all three methods, so the same concept carries the same name everywhere in the class. That matches the names being picked elsewhere in this cleanup: borderDesc, innerDesc and fontDesc in the button's logging, and writer and stream in the serialization helpers. I could pull the null checks into a shared helper, since ToString and Logit duplicate them. But that is a structural change beyond a rename, and it would make this class differ from its siblings, which keep the inline pattern. I'll leave the duplication for now.

Since this is purely a rename of locals, behaviour must not shift at all. The order and literal text of each concatenated piece stay as they are, including the double space before the plus after the CheckBox value in ToString, which is harmless. I need to catch every use inside each method so none still refers to an old name; a leftover would simply fail to compile. A test, if one exists or is worth adding, should check that ToString returns exactly the same string for a null font and check box and for set ones. It should also check that Logit and LogitL emit unchanged messages.